Calls to CloseSecondaryScreen, FreshWayOpen1 and FreshWayClose break when they come through the Node.js host the way edge-js does it. The host always passes one argument, null when the script passes none, but these methods accept none. All bridge methods should accept that single argument so scripts can call them.

Today CloseSecondaryScreen, FreshWayOpen1 and FreshWayClose take no parameters, while every other bridge method takes one object. The test host hides the mismatch: it checks method.GetParameters().Length and passes an empty array for parameterless methods. A real edge-js host probably does no such check and hands every method exactly one value. I give these three methods an `object input` they ignore. Their behaviour stays the same: CloseSecondaryScreen still awaits closeSecondaryScreenAsync, and the other two keep their bodies. I also make the test host invoke every method with one argument, null when none is given, instead of substituting an empty string, so it matches the real host and can't hide this again.

Callers in the tests need updating. The FreshWay test passes null to the two methods. The secondary-screen test calls CloseSecondaryScreen through reflection with a single null argument, the way the host does. It then checks that the call returns true and that the form is disposed within the polling loop.